The controllers still reference the old DraviraDbContext and Dravira namespaces, which are being retired in favour of the Csbehere equivalents. Also, public helper methods on the roles controller are reachable as MVC actions. Move to the new context and stop exposing helpers as endpoints.

In the roles controller, GetAllRoles opens a DraviraDbContext, loads roles with their persons, and shapes them for the view. The same controller also has two public methods, ConvertMemberShipCount and RoleToAccessInfoConverter. Both take an object and format it with a cs-CZ culture. Because they are public methods on an MVC controller, routing treats them as actions, so a request can reach them directly. I am switching the context to CsbehereDbContext so it matches the other controllers moving off the Dravira types.

For the helpers, I could make them private or move them elsewhere. Marking them [NonAction] is less invasive, because it keeps them public and any code that calls them still compiles, while MVC stops dispatching to them. I still need to check the remaining controllers for Dravira usages and leftover imports. A test should confirm GetAllRoles still returns roles with persons, and that requesting the helper names is no longer routed to them.